Collecting manual discounts for an order fails with an exception when the order has two or more standard items of the same item type that both have applicable manual discounts. The order should instead load normally, keeping one set of discounts for that type.

The loop goes over the standard order items. For each one it reads the item's Type and awaits GetApplicableManualDiscountsAsync. When the result is non-empty, it calls Dictionary.Add on orderProductTypeIdsWithDiscountIds, keyed by the type's CodelistItemInternalId. The comment above that call already says Add throws when two standard rows share a type id. Two standard items of the same type are an ordinary case, so the whole discount lookup blows up. I'll switch to the indexer assignment, so the later row's discounts overwrite the earlier ones. For same-typed items the discount sets are probably identical, but I can't confirm that here.

I could merge the inner dictionaries instead. But the inner ToDictionary would then need its own duplicate handling, and last-wins is enough for now. I'll update the comment to state that behavior. Items with no discounts still add no entry. A test should use two standard items of one type, each with discounts, and assert no exception and a single key holding the second item's discounts.